The undo/redo entry points expect different parameter names for the same concepts depending on where they are called. AddUndo callers write undoAction/redoAction/reasonType/viewStack in some places and addUndoStackReason/displayStackView in others, and ExitTransactionMode takes viewStack. Callers that pass named arguments therefore have to remember which spelling each overload uses. I want one short, uniform set of names everywhere: undo, redo, reason and view. Undo and redo behaviour must stay exactly as it is today.

In this correction popup view model, UndoRedo.AddUndo is called three times, always with named arguments: undoAction, redoAction, reasonType and viewStack. The first call registers an empty undo and a redo that runs CalculateLower and CalculateUpper on TargetStack and then notifies CorrectionNotifier. The second registers the reverse: work on undo, nothing on redo. The third swaps IsFixedByParent values on targetCorrection.

Other callers already spell the reason and view arguments addUndoStackReason and displayStackView. ExitTransactionMode uses viewStack. The concepts are identical, only the names differ. Since these calls bind by name, renaming the parameters on UndoRedo breaks every caller until it uses the new names. That declaration still needs a look to confirm all overloads end up agreeing.

I considered switching callers to positional arguments, which would avoid renames entirely. I rejected it because the names make these calls readable. Some callers also pass redo before undo, so positional arguments could silently swap them. Keeping the old names as extra overloads would prolong the inconsistency and risk ambiguous overload resolution.

Here, each lambda body, the AddUndoStackReasonType.None reason and the null view stay exactly as they are; only the argument labels change. Callers that pass RecordableAction instead of a lambda, or that omit reason and view, must be renamed the same way.

The compiler is the main check. Beyond that, a test should confirm that a correction edit followed by undo and redo recalculates totals and refreshes the popup just as it did before.